Several player-facing texts never resolve to real words. The first tutorial steps, the wiki entries and parts of the ending show their lookup keys, such as "InstructionStepSHOOT_BALL" or "Wiki0_0", instead of sentences. The ending scene is also meant to type a closing line out letter by letter and then fade it, and to show a closing message before the credits scroll. Every wiki, tutorial and ending string should read as real text in every language the game offers, and that should stay true as languages or levels are added.

Right now the flow tests assert that the first two tutorial messages read "InstructionStepSHOOT_BALL" and "InstructionStepMOVE_CAMERA", and that the wiki shows "Wiki0_0" and then "Wiki0_1" after Select(Vector2.right). So the tests lock in the fallback: when a key has no entry, the lookup probably returns the key itself, and the UI shows it raw. The bug is missing entries in the localization data, not the panels. The tests just recorded what the panels showed.

The fix is mostly data. Each language needs values for every wiki key, every tutorial step and its controller variants, the hazard steps, the GameEnd lines and "wikiLocked". I'll still need to check where those tables live and how LocalizationManager loads them. On the test side, the existing assertions switch to the real English sentences: "Drag back with the mouse and let go to shoot.", "Hold the right button and drag to look around.", and "Hole 1, note 1: what the course keeps." with its second note. A player would see these strings, so they are worth pinning.

Checking exact text in every language would be brittle and would duplicate the data. Instead, a new test opens the settings panel, clicks each LanguageButton, and asserts that GetLocalizedValue(key) differs from the key for the whole key list. The list is built from the code's own shape. Wiki keys come from GameManager.Levels, counting only WikiUnlock1/WikiUnlock2 values above zero, so a level with no unlocks adds nothing. Tutorial keys cover SHOOT_BALL, MOVE_CAMERA and ZOOM_CAMERA, each plain and with the Controller, _PS4 and _XBOX forms, plus HAZARD and ControllerHAZARD. Ending keys are GameEnd0 through GameEnd8. One edge case: if a translation happened to equal its key, the test would fail falsely. That is unlikely with these key names. The languages reached through the buttons are also compared, sorted, with Scenes.Languages. A language without a button, or a button that selects the wrong language, then fails too.

For the ending, the shared setup becomes a private helper. It starts at the last level, confirms the splash and waits for the "TheEnd" scene. Both the existing credits test and a new typing test use it. The typing test finds the TextTypeAnim and reads its typeText. It waits for the partial "The e" before waiting for "The end". That intermediate state is what shows the text is typed and not set all at once. It then checks that alpha is 1 once the line is complete and that canvasRenderer alpha reaches 0 within the timeout.

The test scene builder also has to create that typed line. It becomes a TextTypeAnim named "Line", with key "TheEnd" and animateTime 8, parented to the final scene's textCameraTransform so it appears where the camera rises. That needs an English value for "TheEnd" that reads "The end". It is not in the per-language key list, so whether it is translated everywhere is a separate check for me.

Finally, the credits test now waits for the endGame text on the credits object to read "The last ball has fallen." before it checks the scroll text. That pins the closing message to real words rather than a key. The rest of that test, finishing the game and returning to the first hole, stays as it was.